Code in the VisualObject layer has no handy way to find out which profile the program is running with, meaning the plug-ins and the versions it demands of them. Callers need that profile available through the same static entry point they already use for providers and services.

The static class ends with a set of helpers that create providers from `s_bag.Value`, such as `TryCreateAvailableTargetConstraintsProvider`, some also passing a type GUID through, as `CreateComplexElementInitializationProvider` does. None of them exposes the active component profile. Any code here that wants to know which plug-ins and versions the program runs with has to reach into `Core.Components.ComponentManager.Singleton` on its own. I want one read-only static property, `Profile`, that returns `ComponentManager.Singleton.ActiveProfile`. It should be read on every access and not cached, so callers always see the profile currently in effect.

I am not routing this through `s_bag`, because the profile is not a pluggable provider. It lives on the component manager singleton, and putting another indirection in front of it would add nothing. The property can return null if the manager has no active profile yet, and I pass that through unchanged. The other changed file does not read this property, but it still needs a look. A test should pin down that `Profile` returns the same object as `ActiveProfile`.